Saving a company's payment processor settings does not reliably work on the active company's own row. The company id is supplied only when a new row is added, not when an existing one is updated. Both saving an existing setting and adding a new one should apply to the active company.

The save first runs DA.eComPayment.UpdateCompanyPaymentProcessor with the paymentProcessor map as given, and treats a result of 0 as "no row for this company", falling back to AddCompanyPaymentProcessor. Only that fallback sets paymentProcessor["companyId"] to ActiveCompanyId. So the update runs with whatever companyId the caller happened to send, possibly none. It then probably matches nothing and adds a duplicate row, or it works on the wrong company's row. I still need to check how the update statement uses companyId in its match.

I'll set companyId once, before the update, so both calls see it. I won't set it again in each branch, since that only repeats the assignment. A companyId sent by the caller is now overwritten on the update path too, just as the add path already did. This fits some other business rules, which also set companyId to ActiveCompanyId whatever the caller passes. Tests should cover three cases. With an existing row for the active company, the update returns nonzero and nothing is added. With no row, one row is added for the active company. Another company's row stays untouched.